Three things misbehave in the surface tools add-in. Toggling the ribbon a second time flips a stale copy of the settings that was loaded at startup. Any value another command saved since then, such as the last surface keyword, gets overwritten. The surface display-toggle command throws a null reference when no settings object is available, so it cannot be used at all without settings. A newly created ribbon tab is never put on the ribbon, so the tools stay invisible. The wanted outcome is that the toggle keeps other saved values, the display command works without settings, and a new tab appears.

When the ribbon toggle runs and settingsRibbon is already set, it just inverts settingsRibbon.ShowRibbon. That object is whatever was in memory from the first load. Meanwhile the display-toggle command saves its own state into the collection through settingsCol.ReplaceSettings and then Settings_GeneralSettingsFunctions.SaveSettings. So the ribbon path probably writes back an old snapshot and drops the keyword or view the other command stored. The fix I want is to read the settings fresh before flipping. LoadSettings already returns a bool on the first-call path, so I reuse it here too. If it fails, I return without flipping, which matches the cautious behaviour described for the first call. I should still check whether LoadSettings replaces settingsRibbon itself. If it only fills settingsCol, the flip still acts on the old object.

The display-toggle command reads settings in several places: the default keyword, storing the chosen keyword, twelve style lookups picking the Top or Model view from PromptForPlanView, and the final ReplaceSettings. Each of these dereferences settings with no check. I could return early when settings is null. But the command is still useful without persisted preferences. So I'd rather guard each use and pick sensible fallbacks: no default keyword, the keyword simply not remembered, the Model view, and no ReplaceSettings call. I considered pulling the view choice into one local computed once. That would be tidier, but I keep the change aligned with the existing branch-per-keyword pattern and add the same `settings != null &&` condition in each branch. The ternary binds looser than &&, so a null settings falls through to Model, which is what I want.

SaveSettings is still called unconditionally at the end with settingsCol. That relies on settingsCol not being null, and I should check whether it can be null whenever settings is. Skipping ReplaceSettings means the saved file keeps whatever it had, which is right when there is nothing new to store. The existing comment notes that the keyword default uses a substring Contains on the display string. I'm not changing that here.

In the ribbon-tab creation method, the else branch builds a RibbonTab with Id, Name and Title and only keeps it in melmevexSurfRibbonTab. The comment even says it is not added to the ribbon control. That is why a first-time tab never shows up. Adding it to ComponentManager.Ribbon.Tabs right after construction fixes that, and I'll update the comment to say so. I need to confirm ComponentManager.Ribbon is non-null at the point this runs. The ribbon may not exist yet early in startup. I also need to confirm the if-branch that reuses an existing tab doesn't also add it, which would duplicate it.

Tests should cover several cases. Run the display command and pick a keyword. Then toggle the ribbon twice and confirm the saved keyword survives. Also confirm the toggle does nothing when loading fails. Run the display command with settings null, for each keyword, and expect the Model view style to be used, no exception, and the saved file left unchanged. With settings present and PromptForPlanView true, the Top view must still be used. Finally, on a clean profile the tab should appear exactly once on the ribbon.

Nothing outside this file needs changing as far as I can tell. It is still worth checking that other callers of LoadSettings tolerate it being invoked repeatedly.